The example program's doc comment is inaccurate: it implies that both mono and stereo data are written to the output file. In fact, mono input produces mono output and stereo input produces left/right output. The comment should say so precisely. The code also mixes `var` with explicit types, and the usage message has a half-width colon. The example should match the project's Japanese style: explicit types and full-width punctuation.

The sample reads the input .wav and prints Length, SamplingFrq and NumberOfChannels. It then converts with ToShortMono and fetches the mono array. When NumberOfChannels is 2, it also calls ToShortStereo, gets left and right, and sets them back with SetData. The summary currently says the mono data, and for stereo also the left/right data, is written to the output. A reader can take that to mean the output contains both. What the code does is write mono data for mono input and the left/right pair for stereo input. I'll rewrite the summary to state that split plainly. I'll check that the mono branch, which is below this part, really writes the mono array.

The other edits are style only, matching what the test file is getting. Every `var` becomes the explicit type: WaveformAudioEx, short[] for mono, left and right. The usage line in Console.Error.WriteLine gets the full-width colon. None of this changes behaviour. The exit codes 2 and 1, the printed format string and the call order stay the same. I'm not adding a test for the sample. It's enough to build it and run it once on a mono file and once on a stereo file, and confirm the channel count of each output matches its input.